Updating an existing theme with a ZIP that has no template file, or that is not a valid ZIP, currently deletes the existing theme before the upload is checked. The admin loses a working theme and gets nothing back. An update with an invalid upload should be rejected with the same "does not contain any templates" alert that a new upload gets. The existing theme should stay listed and its files should remain untouched.

In the theme bind handler, when `mode == "update"`, `MasterPageManager.DeleteTheme(themeName, false, ref ex)` runs first. Only then is `filepath` computed and the ZIP extracted. Any template check happens after that, so by the time a missing template is detected the old theme is already gone. I will move the `filepath` computation ahead of the update branch. Before deleting, I will open the ZIP with `ZipFile` and look for an entry with no "/" in its name and a `.template` extension. The template has to sit at the root. If opening the ZIP throws, I alert "Selected file is not ZIP!", delete the uploaded zip and return. If no root template is found, I delete the zip and show the existing "does not contain any templates" alert. Only when a template is present do I call DeleteTheme. Pre-validating is simpler than extracting to a temporary folder and swapping it in, and it reuses the existing delete-then-extract flow.

The test helper `UploadTheme` currently hardcodes `mode=add&theme=Default`. It needs a mode parameter that defaults to "add", and it should pass the real theme name so the update targets the right theme. The test should add a theme with Home.template and then update it with a ZIP holding only readme.txt. It should then check for the alert, check that the theme is still in ddlThemes, and check that Home.template still exists under Themes/Static.